The Coverage tab's sub-tabs (ID card, claims, eligibility, balance, gaps in care, flex) always show the app's own titles, even when the site has its own display name for the service behind a tab. Sites want their own wording. Each sub-tab should use the service's display name when one exists. It should fall back to the app's default title when there is none, and gaps in care always keeps the app's title.

Today this core context class knows which services are present. It exposes HasBalanceTab by checking MobileServices for an Accumulators entry, but it exposes nothing about how a site names them. The new tab manager builds the Coverage sub-tabs from Tabs.CreateSubTab and decides visibility per service. Whatever sets their titles probably needs a per-tab name to bind to, plus a flag saying whether the app's own title stays. I want to keep this lookup next to MobileServices, beside HasBalanceTab, rather than in the tab manager. That keeps the UI layer free of service-list walking and keeps the naming rule in one place. One private helper takes the first matching service's Service.DisplayName, with null-propagation at each step. Each tab then gets a title property and an IsEditable flag that is true when the title is null or whitespace. Gaps in care has no service of its own, so its title is always null and its flag always true.

Edge cases: a service missing from the list, a service entry whose Service is null, and an empty or whitespace-only DisplayName. All of these should fall back to the app title. If a type appears twice, the first entry wins. The caller that sets the tab titles still needs checking to make sure it actually reads these properties. Tests should cover a named service, a missing service, a blank name, and gaps in care always being editable.